The command properties in this view model are created with wordy, redundant syntax: explicit delegate wrappers and typed lambda parameters that the compiler already infers. This makes them noisy next to the rest of the codebase. Tidy them into the plain idiomatic form without changing behaviour.

Each lazily built command property (SetChecked, SetIpUse, SaveMemo) creates a RelayCommand<object>. It wraps the handler method in a new Action<object>(...) and passes a can-execute lambda written as (object x) => true. Since the constructor's parameter types are known, C# converts the method group and infers the lambda parameter type. The wrapper and the annotation add nothing. I'm making the same cleanup elsewhere: Thread constructions lose their ThreadStart wrappers, and event subscriptions lose their EventHandler<T> wrappers.

I pass the method groups directly and write x => true. The null-coalescing caching of _SetChecked and the other backing fields stays as it is, so each command is still built once. One thing needs a look. If RelayCommand has several constructor overloads that take different delegate types, a bare method group could become ambiguous. The build will show that. No behaviour changes, so the existing bindings exercising these commands only need to keep working.